The Civil3D add-in no longer compiles. Bare `Exception` in the Catch clauses is ambiguous with an `Exception` type from an imported Runtime namespace. The assembly-level CommandClass attribute's `C3DDLL.C3DDLL.DLLC3DDLLCommands` reference also fails to resolve. Both need to bind to the intended types so the DLL builds and its commands load.

The file imports several Autodesk namespaces. One of them, probably Autodesk.AutoCAD.Runtime, exposes its own `Exception` type, so every bare `Exception` in a Catch clause becomes ambiguous with System.Exception. The Catch clauses are meant to catch System's exception. I could qualify each one as System.Exception, but a single import alias pins the name file-wide with one edit. I'll add a comment explaining why the alias exists. I still need to check whether any Catch should really target the Runtime exception; if so, it has to be written out fully qualified.

The CommandClass attribute's `C3DDLL.C3DDLL.DLLC3DDLLCommands` resolves relative to the current scope. The file declares a `Namespace C3DDLL`, and the project's root namespace is likely C3DDLL too, so the leading segment can bind to the wrong place. Prefixing it with `Global.` anchors the lookup at the root. A test should confirm the project builds and that AutoCAD registers the commands from DLLC3DDLLCommands on load.